The PostgreSQL address-book repository no longer builds against the current contracts. It refers to enum members that do not exist under those names: the user sort fields for town and last name, the contacts entity type, and the favourites address-book type. One Dapper call also passes its buffering flag in a position the overload does not accept. The repository should compile again and behave exactly as it was meant to: the same sorting, the same access-rights filtering, the same one-per-owner guard on special books, and the same contact relinking.

In this repository the sort switch maps `UserSortField.Town` to `c."City"` and `UserSortField.LastName` to `c."Surname"`. The owner filter builds its access-rights condition with `EntityTypes.Contacts`. `Save` guards the insert of the Sharing, Favorites, Global and Trash address books with a NOT EXISTS on owner and type. Those names no longer match the enums. `UserAddressBookType` now defines `Favorite`, `Global`, `Sharing` and `Trash`, and the sort and entity-type enums probably use `City`, `Surname` and `Contact`, which still needs a check. The fix is to reference the existing members and leave the SQL as it is. The column names already say City and Surname, so the new names line up with the data. I don't want to add aliases to the enums just to keep the old spellings alive.

The relink method calls `connection.Query(script, new { ... }, true)`. In Dapper the third positional parameter of `Query` is probably the transaction, not the buffering flag, so a bare `true` either fails to bind or means something else. Writing `buffered: true` makes the intent explicit and binds it to the right parameter. I could switch this UPDATE to `Execute`, but that would change more than this fix needs. Naming the argument is enough.

`UserAddressBookType` is a flags enum with `Favorite = 1 << 2`. The guard compares with `==`, so a value with several flags set will not trigger the NOT EXISTS. That is unchanged by this fix. `SqlHelper` still has to offer a `GetConditionAccessRightsExists(User, EntityTypes)` overload, and it should default the id column to `entity."Id"`. Tests should check that sorting by City and by Surname orders on the right columns, and that saving a second Favorite book for the same owner inserts nothing. They should also check that the access-rights condition is applied for the contact type, and that relinking moves every link from the old contact id to the new one.